The thread field in FileExtractionClass is misspelled "FileTransationThread", with the "c" missing from "Transaction". This makes the code harder to search and read and looks careless. The field should be spelled correctly everywhere it is used, and extraction should behave exactly as it does now.

FileExtractionClass keeps a private Thread field, FileTransationThread. The constructor creates it from FileAccessTask, and DoExtract starts it. The name drops the "c" from "Transaction". Anyone searching for "Transaction" will miss it, and it reads like an error. The fix is a plain rename to FileTransactionThread at the declaration, in the constructor, and in DoExtract. None of those places changes what it does.

The field is private, so outside callers cannot reference it and the public surface, DoExtract, stays the same. I still need to check whether the finalizer or FileAccessTask in this class refer to the old name, since the compiler will flag any reference I miss. No other files change with this one, but I'll search the whole project for "Transation" to catch similar misspellings. The build succeeding is the real check. A behavioural test would only need to confirm that DoExtract still starts the extraction thread.